When a configured file path pattern contains an escaped backslash (%5C), the published file ends up in an extra subdirectory instead of carrying the character in its name. Escaped characters should become literal file name characters and never add a directory level.

Right now each path segment is run through substitute.SubstituteUrl, literal backslashes in it are replaced with underscores, and the segment is appended with a trailing backslash. Only after the whole target path is built and trimmed is it URL-decoded. So a %5C in the configured pattern survives the underscore replacement and then decodes into a real backslash. The later LastIndexOf('\\') split then sees it as a directory separator. The order is wrong: decoding comes after the one step that is meant to stop a segment from creating directories.

The fix is to decode each segment right after substitution and before the backslash replacement. An escaped backslash then turns into an underscore like any literal one, and other escapes such as %20 still become literal characters. Decoding the joined path cannot work, because by then real separators and decoded ones look the same. I also move the explanatory comment to the segment loop. A test should configure a segment containing %5C and check that the file lands in the expected directory with an underscore in its name. It should also check that %20 still decodes to a space.